The scope configuration we build for the drive only allocates as many channel and trigger-condition entries as the configuration actually declares, and none at all when there is no trigger. The drive's scope interface, however, has fixed slots: its services walk 10 channels and 10 conditions per trigger, and expect unused slots to carry empty names. With fewer entries, or with a missing trigger, those services run past the end or see unset slots. Scope sub-configurations should always offer at least the device's slot count, with unused slots blank, so the drive-side services work.

Right now BuildScope sizes ChannelsConfigAttributes to exactly channelParameters.Count, and BuildTrigger returns ScopeTriggerAttributes(0) when the trigger configuration is null. Otherwise it sizes to conditions.Count. The drive's scope services, though, always iterate a fixed set of 10 channels and 10 conditions per trigger and treat an empty name as "unused". With a short array they probably index past the end. Slots that are never bound keep whatever default the attribute classes give ParameterPath and ParameterDeviceName, which is likely null rather than an empty string.

I'll add a DeviceSlots constant of 10 and allocate Math.Max(DeviceSlots, count). That keeps the full list if a configuration ever declares more entries, so nothing is truncated. Before binding the real entries I'll fill every slot's ParameterPath and ParameterDeviceName with a fresh ScopeInterfaceAttribute<string>(string.Empty). Each slot needs its own instance, and the real entries then overwrite their slots in the existing loop. For the trigger, a null configuration should still produce a padded, blank-filled result. So I'll compute conditions from an empty list when trigger is null, build and blank the result first, and only then return early. SelectedDelayAttr and SelectedFilterAttr stay unbound in that case, as before. I'm choosing this over teaching the consumers to tolerate short arrays because the device's slot count is the contract, and the services that walk it probably live elsewhere and assume it.

Tests should check that a scope with, say, three channels exposes 10 channel slots, with the first three bound and the rest empty strings. A null trigger should yield 10 blank conditions, and a configuration with more than 10 entries should keep all of them. It also needs a look whether anything downstream used ChannelsArray.Length as "number of configured channels". If so, that code now has to skip empty-named slots.